The main screen mishandles two things. When a fault query to the unit fails, the fault display clears, so an active fault disappears from the operator's view. Typing a setpoint with a second decimal point is not handled sensibly either. A failed query should keep the last known fault shown, and any extra decimal point should be ignored.

Today comm state 8 sets gFaultCode to 0 before it queries the unit, and sets it to 0 again if GetFaults throws. After a failed or throwing query the code is 0, so the else-branch sets the label to "No Faults" and the FAULT! indication vanishes. My plan is to keep the result of the query in a local. gFaultCode gets updated only when that result is CmdGood, and a throw counts as CmdErr. Both the lights branch and the "No Faults" branch then need CmdGood as well. I prefer this to treating 0 as "unknown", because 0 really does mean no faults. The keypad handler currently accepts decimal-point characters without checking whether scratchPad already holds a '.', so I add that check.

For the test, I raise the fault, disconnect the unit, and force gMainCommState to 8 with a new reflection Set helper. After a blinkingLights_Tick, the label must still read "FAULT!" and gFaultCode must still be 1. Then I reconnect and reset faults. For the keypad, typing "1.2.5" should give 1.25 as the kV setpoint.